The logging level names used throughout the data managers are inconsistent. Different classes use `LOG_ERROR`, `ERR`, `LOG_INFO`, `LOG_STANDARD`, `LOG_DEBUG`, `LOG_DEBUG_3`, `DEV`, `SYS` and `LOG_ALWAYS` for what are really a handful of severities. This makes filtering and reading the logs confusing. The shared logging library now has a single, smaller set of levels, and every caller in the base data manager should use it: `INFORMATION`, `ERROR`, `DEBUG` and `ACTIONS`. Every message should keep its intended severity, and the project should build against the consolidated levels.

The base data manager logs in several places. There are two ways in: `RaiseLoggedEvent` and, in the assembly-resolve path, `DatabaseLogger.AddToDatabaseLog`. Each call passes a `LOG_TYPE` member. Right now this class uses four of the old names. `LOG_INFO` marks the "Assembly Path to Resolve" note. `LOG_ERROR` is used for the failed lookup-table query, the unimplemented `UpdateActivities`, `UpdatePartialTables`, `UpdateTables` and `UpdateOccupancy` stubs, and the custom-sync failures. `LOG_DEBUG` is used for the three "DB Query for deleted records" traces. `LOG_ALWAYS` is used for the "Custom Sync Finished Running Now" line.

The sibling data managers show how broad the naming problem is. The ACM manager uses `LOG_STANDARD`. The Bosch sync class uses `ERR`, `DEV` and `SYS`. The ProWatch DTU manager uses `LOG_DEBUG_3`. All of these are moving to the same small vocabulary: `ERROR`, `INFORMATION` and `DEBUG`. So the job here is to move this class onto the consolidated members as well. This is not a place for a local alias or a compatibility shim.

I could keep the old names alive in the enum as obsolete aliases pointing at the new values. That would let this file compile untouched. But it would leave two spellings for every level, and that is exactly the confusion being removed. The other managers are being edited outright, so I will do the same here and keep one vocabulary.

Most of the mapping is mechanical: `LOG_ERROR` becomes `ERROR`, `LOG_INFO` becomes `INFORMATION`, and `LOG_DEBUG` becomes `DEBUG`. The one that needs thought is `LOG_ALWAYS`. It marked a message that should appear no matter the configured verbosity: the end-of-run notice for the custom sync. The nearest level in the new set is `ACTIONS`, which reads as "something the service did". The open question is whether `ACTIONS` gets the same unconditional treatment in the logger's filtering. If it is filtered below `INFORMATION` by default, operators would stop seeing that line. That still needs a look in the logging library before I settle on it.

The log text stays the same, and so does the control flow. `UpdateCustomTables` still stops at the first failing table and returns the result of the last table attempted. The stubs still return `False`. A lookup-table query that returns nothing still produces an empty table. Only the severity argument changes.

Beyond this class, anything else in the project that still references the old member names will fail to build once they are gone. A search across the solution for each old name is worth doing, not just the files I already know about. The database log table may store the level numerically. If the consolidated enum renumbered its members, historical rows and any reporting that decodes them could shift meaning, so I should check that too.

For testing, the main guard is that the solution builds with no remaining references to the old names. Beyond that, a test should pin down that:
- the unimplemented-method stubs and a failing custom table raise a logged event at `ERROR`;
- the deleted-records query trace comes through at `DEBUG`;
- the custom-sync completion message is emitted at `ACTIONS` and still surfaces under the default verbosity setting.